The lottery reply readers give their fields names that don't match what the server sends. The main lottery info reply labels its values as discounts and coin or gold costs, but they are free-draw times, rest times, a country and remaining five-star counts. The smaller replies have the same problem, so anyone reading or debugging these messages is misled. Please rename the values in every lottery reply to match what each field actually carries. The bytes read, their order and their widths must stay exactly as they are, because any misalignment corrupts everything after it.

Each lottery handler reads a fixed sequence of values from `data.Body` and passes them by position to `Handler.LotteryHandler`. In `GC_LOTTERY` the sequence is a long, an int, three longs, four ints and a trailing UTF string. The local names there are `nextDiscountTime`, `discount`, `coinOneCost`, `coinTenCost`, `goldOneCost`, `goldDiscount`, `goldOneDiscountCost`, `goldOneCost1` and `goldTenCost2`. They describe a cost and discount table. The fields are really per-tier free times (zhanjiang, mingjiang, shenjiang), a zhanjiang free-draw count, the country lottery rest time and rest count, the country, the remaining draws to a guaranteed five-star hero, and the country free-draw count. The numbered suffixes on `goldOneCost1` and `goldTenCost2` show the names were never tied to meaning.

The smaller replies have the same problem. `GC_LOTTERY_UPDATE_FREE_TIME` calls its int and long a coin draw count and a coin free time, but they are an id and its free time. `GC_LOTTERY_UPDATE_5STAR_TIMES` uses `cardKevin5StarTimes`, a name whose meaning is unclear, for what matches the five-star rest count in the main reply. The int read after both lists in `GC_LOTTERY_CHOOSE_RESULT` is an id, not a choose index. `GC_LOTTERY_COUNTRY_TIMES` carries the country lottery count, not `allChoose`. `GC_LOTTERY_FREE_TIMES` and `GC_LOTTERY_LUCKY_BUY_SUCC` each lead with an id, followed by a free-times value and an index rather than buy times or a cost.

I am only renaming. I could reorder the reads to follow the new grouping, for example putting the three tier free times next to each other. That would break the layout the comment warns about: swapping one `ReadLong` for `ReadInt`, or moving one, misaligns every field after it. So each `Read*` call keeps its position and width. The trailing `ReadUTF` stays last, as its comment requires, and the short-prefixed list loops in the choose result are left alone. Because the handler calls pass arguments by position, renaming the locals does not change which value reaches which parameter. The two comments in `GC_LOTTERY` stay accurate as written.

There are a few details to watch. `country` is read as an int, not a long, even though it sits among the country timing fields. `get5StarHeroRestTimes` appears in both `GC_LOTTERY` and the 5-star update, and I want the same name in both so the link is visible. Several replies now start with a local called `id`. That is fine because each is scoped to its own method, but the handler side should make clear what kind of id each one is.

The parameter names on `LotteryHandler` probably still use the old meanings and need a look, so both sides of each call read the same. Other message readers, such as the lucky wheel, mammon, newbie and lingdi ones, get the same rename treatment. In the lucky wheel draw reply the names move across the byte and int reads, so the comment about the type arriving as a single byte needs checking against the new names.

A test should build a body with a distinct known value in each slot, at the correct width, then a marker string. It should then check that every handler receives each value in the right parameter and that `extraInfo` equals the marker. That proves the widths and order are unchanged and exactly the expected bytes were consumed. For `GC_LOTTERY` in particular, the values should make a long/int swap detectable, for example by using values that don't fit in 32 bits in the long slots.